The parameter lists of `Write` and `ReadWorksheetPreview` in `XlsxFile` put every parameter on its own line. That makes this small class tall and harder to scan than it needs to be. I want both signatures laid out more compactly so the class reads more easily. Nothing about what the methods accept or do should change, and no caller should need to be touched.

`Write` takes nine parameters: the stream, the cell dictionary, names, merges, the sheet name, data bars, charts, column widths and a nullable tab colour. Each sits on its own line. `ReadWorksheetPreview` does the same with its five: bytes, sheet metadata, rows, columns and a cancellation token. The bodies are short, so the signatures take up most of the space. I will pack `Write`'s parameters onto three lines. For `ReadWorksheetPreview` I will keep the break after the opening parenthesis and put all five parameters on the next line.

The class already suggests another route: bundle `Write`'s arguments into a record, since it carries so much sheet state. I am not taking it. That would change the API and every call site, and the goal here is layout only. The names, order and types must stay exactly as they are, because a caller using named arguments would break if any name changed.

Since nothing should behave differently, a test should pin down the current behaviour. It should save a sheet through the editor with cells, a defined name, a merge, a data bar, a column width and a tab colour, then read them back with ClosedXML. It should also check that a 3-by-2 preview of a one-row sheet returns only the first two cells with a row count of 1, and that a whole-sheet read returns everything plus the tab colour and first column width.